The binaural noise reduction enabled adjustment still names itself and looks up its neighbouring adjustments (frequency translation, monaural noise reduction, E2E dynamic directionality) through an older name catalog. Surrounding adjustment code is being moved onto a single shared set of adjustment names and IDs. This class needs the same move so the codebase has one source of truth for adjustment names. Lookups must still resolve to the same adjustments, and BNR behaviour must not change: best fit, the MNR-driven enable check, forcing translation off, and syncing directionality on both ears.

This class currently sets its own name from AudiologyAdjustmentNames.BinauralNoiseReductionEnabled. Every cross-adjustment lookup goes through the same catalog. The adult best-fit path reads FrequencyTranslationEnabled from the parent memory, and the enable check reads MonauralNoiseReduction. ChangeThingsThatAffectMyself casts the MNR adjustment to IMonauralNoiseReductionAdjustment and syncs its mode. ChangeThingsThatAffectOtherAdjustments reads FrequencyTranslationEnabled again and fetches E2EDynamicDirectionalityEnabled from this instrument and from the other side's instrument. Two of the other files in this effort swap AdjustmentKey lookups and bare nameof(X) usages for AdjustmentNames. AdjustmentID is already in use as an indexer key, for example AdjustmentID.ReserveGain. The older catalog here is the outlier.

My plan is a straight swap of identifiers with no behavioural change. The adjustment's own identity, m_name, comes from AdjustmentID.BinauralNoiseReductionEnabled. All lookups into other adjustments' collections use AdjustmentNames. I don't want a local string literal or a per-class constant. Another file still indexes with the literal "E2EDynamicDirectionalityEnabled", and more literals would undercut the point of having one catalog. Keeping the older catalog as an alias would leave two parallel sources for the same names.

The main risk is that the new names don't resolve to the same strings. If AdjustmentNames.MonauralNoiseReduction differed even slightly from the old value, the indexer would probably return null. The null-conditional in the enable check would then quietly make BNR permanently disabled, and the cast-with-pattern in ChangeThingsThatAffectMyself would silently skip the MNR sync. Nothing would throw. So I still need to compare each value in the new catalog against the old one, and against the literal strings used elsewhere. I also need to check that m_name's type accepts whatever AdjustmentID.BinauralNoiseReductionEnabled is. It is probably a string constant, but if it's an enum this needs a conversion.

The existing null handling stays as it is. m_parentMemory?.Adjustments[...]?.Position > 0 still treats a missing memory or MNR adjustment as disabled. The other-ear E2E lookup keeps its ?. so a missing other side still yields a null entry that the loop skips. The local named monauralNoiseReductionAdjustmentBaseBits actually holds the frequency translation adjustment. The name is misleading, but renaming it isn't part of this change.

The old catalog probably has other users outside this file. Those users, and anything comparing against this adjustment's m_name, need a look so they all move together. Once nothing references AudiologyAdjustmentNames for these entries, it could be retired, but only after a project-wide search confirms that.

Tests should pin behaviour rather than identifiers. The adjustment should still be found in the memory's collection under its expected name. In the adult group, with frequency translation off and a BNR-friendly environment, best fit should still enable BNR, and with translation on it should not. BNR should follow MNR position being zero or positive. Setting BNR to 1 while translation is on should still force translation off. E2E dynamic directionality should be touched on both ears, and on one ear without error when no other side exists. A small test asserting that the new name values equal the old strings would catch the silent-null failure mode directly.